When a pad is loaded with atlases or fonts that are already fully loaded, the panel manager's shared cache does not learn about them. Other panels that ask for the same art do not share it, and closing the pad does not release it through the cache. Also, when the manager drops a pad from its cache, the pad's object stays behind. A later Open should load a fresh pad. Art the pad does not own should still be loaded when it is shown.

PadBase holds allAtlas and allFonts, but nothing in it hands the ones that arrive already usable to LuaPanelManager. So the manager's reference-counted cache only knows art it loaded itself. I'll add a virtual hook that the manager calls once the pad is placed under the UI camera. The hook registers each loaded entry through SetLoadedAtlasAndFontToCache, passing true, which is meant to keep the cache from destroying objects the pad owns. I'll also add a second virtual hook for when the manager unloads the pad, and in it destroy the pad's gameObject. Both are virtual so subclassed pads can extend them. Calling them is LuaPanelManager's job, and its side still needs a look to confirm where the calls go.

The real question is what counts as "loaded". Placeholder atlases have no spriteMaterial or mainTexture, so I skip those and let show-time loading replace them. For fonts I check dynamicFont when isDynamic, otherwise bmFont plus a material with a mainTexture. Null array entries are skipped. The null guards the manager now gets in its font matching fit the same situation.

A test should open a panel whose atlas and font are placeholders. It should check that the real art loads with exactly one reference each. After Close, the replacements should be null, the art freed, and the counts at zero. Reopening should load the art again.